On the department cleaning request page, typing part of a location name gives no suggestions, so staff must know the exact location to pick one. The lookup should list every location whose name contains the typed text, ignoring case, with the match highlighted, and show "No Data Found" when nothing matches.

The page's LoadAjax method already answers other lookups by building an HTML list from data-access results. It has no branch for a "LocationCode" type, and the data layer has no query that searches HK_LOCATIONS by name. I will add a data function that takes the filter and returns HLC_LOCATION and HLC_CODE, ordered by name. It matches with UPPER on both sides inside LIKE, so the search ignores case. The filter goes in as a bound parameter, and a Nothing filter becomes "" so every location is listed. This follows the pattern of the bed-code lookup above it, and it aliases the columns in quotes so the DataRow names stay upper case.

In the page, each row becomes an item that calls InsertLocationDetails with the name and code. Apostrophes in the name are escaped, and the typed text is wrapped in a red span. An empty result gives the "No Data Found" item. The test should check that "lob" yields exactly one item for MAIN LOBBY/HL01, with the red highlight showing the typed "lob" in place of LOB. It should also check that "ZZ" yields "No Data Found".